Sealed key-info detail entries don't decrypt back to the binary that was stored, because part of that payload is kept unencrypted. Loading a legacy detail that converts its old text "D" date to a number also leaves a stale cached signature. Both should round-trip and verify correctly.

Right now, when a detail is sealed, the binary getter passes the whole encrypted blob to `decryptionEngine.Decrypter.Decrypt` with a freshly generated IV. Key-info details (`ContainerDetailTypeConstants.KeyInfoDetail`) keep a leading unencrypted portion, `KeyDetailsV4.UnencryptedLength`. Decrypting everything therefore corrupts that prefix. The sibling detail class has the same call. So I route both through a shared `CryptoHelper.Decrypt` that takes the IV generator, the decrypter, the blob and the number of leading bytes to leave as is. That count is zero for every other entry type, so their behaviour should stay the same. I'd rather keep the prefix logic in one helper than repeat it at each call site, and the writer side probably needs a look so it matches.

The legacy "D" conversion rewrites `_controlParameters["D"]` from the date string into an integer. It never calls `InvalidateSignature()`, so a cached hash and the serialized length can go stale. I add that call in both detail classes. Tests should check three things: a key-info binary round-trips through `GetDecryptedBinary`; after sealing a detail with a text date, `Verify` passes; and the serialized length matches `SerializedLength`, with the signature surviving deserialize.